When exporting final invoices, any invoice whose PDF fails to generate is silently skipped. The export then looks complete even though files are missing. Users should be told after the export which invoice numbers have no PDF, so they can spot gaps and fix them.

The export loop walks `finalInvoices`, counts progress with `current`/`total`, and wraps each invoice's PDF generation in a try/catch whose catch block is empty. A failure for one invoice is swallowed, the loop moves on, and nothing tells the user. The per-invoice catch itself is sensible, because one broken invoice shouldn't abort the whole export. What's missing is any record of the failure.

I'll keep the loop tolerant. Inside the catch I'll add `inv.RechnungsNummer` to a list. After the loop, if the list isn't empty, I'll show a single warning through `AppDialog.Show` that names all the failed numbers. Showing a dialog inside the catch would interrupt the run once per failure, and one summary is less disruptive. When `total == 0` the method returns before the list is created, so that path doesn't change. A test should check that a forced PDF failure makes the warning list exactly that invoice's number, and that the other invoices still export.